The movement and transformation mode enums, `MoveMode` and `TransformationMode`, are nested inside `Viewer3dControl`. Every mouse-mode handler therefore has to spell out `Viewer3dControl.MoveMode.Move2D`, `Viewer3dControl.TransformationMode.MoveObject` and so on. This makes the switch statements noisy. It also ties code that only needs the mode values to the control class.

I want both enums to be ordinary types of the `Viewer3d` namespace, referred to simply as `MoveMode` and `TransformationMode`. Their member names and meanings must not change, and every mouse handler must behave exactly as before.

This mouse-mode class overrides `GetActionText(Viewer3dControl.TransformationMode)`. It switches on `MoveObject` and `MoveObjectWithZoom` and lazily builds a five-entry text array for each. Its default branch, meant for `MoveViewpoint`, builds a four-entry array. Three mouse handlers each switch on `mpViewer3dControl.CurrentMoveMode`: `Move3DMesure` does nothing and `Move2D` acts depending on `mMouseDown`. Every one of those case labels carries the `Viewer3dControl.` prefix only because the enums are declared inside the control. That nesting is the whole problem. The logic is fine, but the names drag the control class into code that just compares mode values.

I could leave the enums nested and add a using alias or a `using static` in each handler file. That would hide the prefix but keep the coupling, and every new mode class would need the same boilerplate. Moving `MoveMode` and `TransformationMode` into the namespace, probably next to the other mode enums such as `ModifierKey`, removes the prefix everywhere at once. Here the edit is purely textual: the `GetActionText` signature, its case labels and the `CurrentMoveMode` case labels all lose the qualifier, and the bodies stay untouched. The sibling mode classes and the code that tests `MoveMode.ObjectMove` for quick rendering need the same rename. Any remaining `Viewer3dControl.MoveMode` or `Viewer3dControl.TransformationMode` reference elsewhere in the project will fail to compile, so I still need to sweep for those.

I must keep the member names and numeric values exactly as they are, in case anything stores or compares them as integers. I also need to check that no other type in the namespace already uses either name. A test should confirm that `GetActionText` still returns five entries for the two object modes and four for `MoveViewpoint`. It should also confirm that each handler still takes the `Move2D` and `Move3DMesure` branches for the same `CurrentMoveMode` values.